Clean up leftover noise in the Android activity code. Colour values from Color.ParseColor and AppUtils.GetColor are wrapped in casts or Convert.ToInt32 calls that are not needed. There are doubled parentheses around intent arguments, a throwaway temporary Bundle, and an await result that is stored but never read. The code should say what it does plainly, with no change in behaviour.

Across the activities, every place that sets a tab indicator colour or a loader colour scheme wraps the colour in a cast to int/Int32 or in Convert.ToInt32. That extra wrapping adds noise but no value. In this file indicator.IndicatorColor takes a (Int32) cast. In selectPhoto and selectVideo the arguments to SetType and SetAction sit in redundant extra parentheses. The else branch builds a new Bundle in a local called newInstanceState only to assign it to bundle straight away. I drop the casts and conversions and pass the colours straight through. That relies on Color converting implicitly to int, which the same edit applied elsewhere also assumes. The parentheses go, and the else branch assigns new Bundle() directly. In the update handler the unused isSuccess local goes away, but the await stays.

Nothing should behave differently. The indicator colour, the refresher and loader colour schemes, the MIME types and the chooser actions stay the same. The only real risk is the compiler. If AppUtils.GetColor returns something that does not convert implicitly to int, dropping the cast fails to build, so I still need to check its return type. A build, plus a quick look that the tab strip and spinners still show the club colour, is enough to confirm it.